Several callers refer to members of the shared wipe and transition enums by names these enums do not define. Examples include eU1, kWT_TranPattP1, kWTSNone, eTransWipe1, eTransWipeGen1 and a NUM_ELEMS count. Some also refer to pattern, SPG, SAT, solid-colour and user sources (ePatt1, eSPG1, SAT_1, USER_1 and similar) that have no entry at all. As a result that code cannot compile against the shared enums. I want the enums to accept these spellings so the callers build unchanged. Every existing member must keep its current numeric value, and each "All" member must still work as a count.

The wipe transition source enum runs from None up to kWipeTransitionSourceAll = 7. Its doc comment says All is one past the last real source, so it doubles as a count of seven entries including None. The wipe-copy enum ends at kTransitionWipeAll = 2, the generator enum at kTransWipeGenAll = 2, and the user transition enum at kUserTransAll = 6. Each of these also acts as a loop bound. Callers written with other naming conventions expect different names for the same members, and they expect a NUM_ELEMS count in the wipe-copy, generator and user transition enums. Since none of these exist, those callers fail to compile. The same gap exists in sibling enums: the colour enum gets NUM_ELEMS = kColorAll, and the modulation enum gets aliases such as MT_OFF, kModTypeHoriz and VertMod.

I am adding aliases rather than renaming members, because existing users of the k-prefixed names must keep working. Each alias is assigned from the existing member, for example eU1 = kWipeTransitionSourceUtility1, kWT_TranPattS2 = kWipeTransitionSourceComplex4 and NUM_ELEMS = kUserTransAll. That keeps both spellings tied to one value and avoids duplicating literals. The "All" members need a trailing comma so more members can follow them.

The pattern, SPG, SAT, solid-colour and user source names do not match any existing source. I give them their own values from 8 through 23, and I place them after kWipeTransitionSourceAll so All stays 7. One consequence is that loops bounded by All will never visit them. I need to check any code that indexes a table or switches on the source value, in case it meets one of these higher values. It is also unclear whether pairs like Pattern1 and PATTERN_1 are meant to be distinct. I keep them as separate values, 12 and 14, because nothing says they are the same. Several enums gain a member named NUM_ELEMS, which is fine because each enum scopes its own member names.

With several names sharing one value, Enum.ToString and Enum.GetName may return any of those names. Anything that serialises these enums by name, or compares their string form, probably needs a look. Tests should pin the numeric values: each alias equals its target, each NUM_ELEMS equals its All member, All stays at 7, 2, 2 and 6, and the new sources run from 8 to 23. Tests should also confirm that the callers now compile against these enums.